The nested vector type in OrganicLayoutCore has an opaque name, nydW. It shows up everywhere forces, offsets and barycenters are handled, so signatures like MoveByMeanOffset or AlignNodesToBounds do not say what they accept. The type should get a descriptive name that makes it clear it is a three-component vector. All uses should follow, with layout behaviour unchanged.

Right now the group helper holds meanOffset as an OrganicLayoutCore.nydW. AlignNodesToBounds and MoveByMeanOffset take one to accumulate applied offsets. The same type carries forces in the core's attraction and repulsion routines, the gridForce scratch vector, centerSum, the movement field ggLP, and the IOrbitContext barycenter returned by QNJz. Its components are used as x, y and z (Vyd7, KydX, uyd5), so Vector3D fits. A thin alias or wrapper would leave two names for one concept, so I rename the nested type itself and update every reference. That covers this file, the force and grid code, AgLu's ggLP, the core's private helpers and the IOrbitContext interface.

The member names Vyd7, KydX and uyd5 keep their current spelling. Renaming them too would widen the change and is better done separately. Other files probably reference nydW as well, and the build will flag any I miss. Nothing at runtime should change, so the tests that matter are existing layout results. Deterministic-mode output should stay identical before and after.